Two heat pump tests in this test class repeat the same setup almost word for word. Each syncs the product database, sets the purpose of analysis, goes to page 14 and picks a heat pump through the same run of menus. Only the brand, model, qualifier and heat distribution type differ. The copies make the tests harder to read, and a change to the menu path would have to be made in both places. The setup should be shared so each test states only the heat pump it uses. Test behaviour must not change.

Two facts use the same block of steps. These are AHeatPumpPickedFromTheProductDatabase_FillsTheMainHeatingPage and a later test that goes on to page 19 to set water heating from the heat pump. The block asserts that Core.Sync.Sync().SyncPCDF() succeeds, picks RdSAP_994.strAnalysisType_SCS for "Purpose of Analysis :" and calls GoToPage to "14.". It then walks a string array of label/value pairs through Pick, two entries at a time. In both copies the first three pairs are the same: individual heating source, electricity, and the database heat pump efficiency source. The last four pairs differ by test: brand, model name, model qualifier and heat distribution type. One test uses Terrawarm GS Compact 6 kW at 35°C. The other uses Aerotherm AT Monobloc 8 kW at 45°C.

Nothing is broken. The problem is duplication. The interesting part of each test is which heat pump it picks, and that is buried in a long array literal next to boilerplate. If the menu labels or the order of picks change, both copies would need the same edit, and they could drift apart.

I'll add a private static async helper in the test class that takes the EnergyPage and the four varying strings, and keep the sync, purpose, navigation and pick loop inside it. I'm keeping it static because it only uses the page object and the existing static helpers Pick and GoToPage. I'll keep the paired-array loop rather than writing out seven Pick calls. It matches the current style and keeps each label next to its value. I thought about a data-driven Theory, but the two tests assert quite different things after the pick. One checks the main heating summary text; the other goes on to water heating on page 19. So a shared setup helper fits better than merging the tests.

The helper must await the PCDF sync, and the Assert.True on its result has to stay inside it. A failed sync then still fails the calling test at the same point. Each caller reads UserInterface.SelectedAddress.Id before the pick and keeps doing so, so the order stays the same. The later test's GoToPage to "19." must still follow the helper call, not go inside it. Some future callers may not want the SCS purpose or page 14, but both current callers do. I'll say in a short comment what the helper covers, so it's clear it assumes a fresh assessment after a PCDF download.

No other file needs to change. Both tests get a single awaited call with their own brand, model, qualifier and distribution strings, passed exactly as they are now, including the degree sign in the temperature text. Any typo there would make a Pick miss its menu item.

The existing assertions are the check. The first test still has to find the "Heat Pump (Ground Source)…" summary text in the editor. The second still has to reach page 19 and choose "From heat pump". If both pass as before, the refactor has kept behaviour. No new test is needed.